Several local variables in the FSI region-editing UI have names that are vague or misleading, which makes the code harder to follow and invites mistakes. The threshold bounds are called value1 and value2, a grayscale conversion result is called hsvCH even though it is not HSV, a region read from disk is called tem, and the count passed to the inspection tool's initialisation is called dieIndex although it is a site count minus one. The names should be made accurate and descriptive, with no change in behaviour, so that readers can tell what each value means.

In the threshold handler, the two values read from txtThreDown and txtThreUp are the lower and upper gray bounds passed to Threshold, and the method returns early unless the upper is strictly greater than the lower. Calling them value1 and value2 hides that, so I'll call them minGray and maxGray. While building SpaceImages, the result of Rgb3ToGray is stored as hsvCH, even though the HSV channels come from the separate TransFromRgb call into h, sa and v. The name suggests the second SpaceImages entry is a hue channel when it is actually the gray image, so grayImage is the honest name. When reading saved regions, tem is just a loaded HRegion that gets appended to SavedRegions and has its Area added to the info string, so region is enough.

The subtle one is dieIndex in the save path. It is computed as DiePositions[CurDie].Count - 1 and passed as the second argument of InspectToolPro.Init. The name implies an index into the dies, but it is derived from the number of positions within the current die. I'm renaming it siteNum to match what it appears to represent. I am not changing the minus one or what Init receives. Whether Init really expects this value as a site count is worth a look at Init's parameter name, but that question is separate from this rename.

I'm deliberately keeping this a pure rename. I won't reorder the SpaceImages insertions, change the threshold guard's comparison, or touch the error handling around Init. That keeps review trivial and means cbSpace indices and any code relying on the order of SpaceImages are unaffected.

All of these variables are method-local, so nothing outside these blocks references them and no other file needs to change. I must replace every use in each block, including the string concatenation that appends the region's area and the condition that returns early. A build is the main check. Behaviour worth pinning, if a test exists, is that thresholding with equal bounds still does nothing, the second space image is still the gray conversion, and Init still receives the position count minus one.